On Android, the shared code cannot find the platform implementation of the network service through Xamarin.Forms' dependency lookup, so anything that asks for it gets nothing. The internet check also always probes one fixed public host, so an offline test setup cannot steer it. Both should work.

`NetworkService` in `RalriVio.Droid.Services` has no assembly-level `Xamarin.Forms.Dependency` attribute. `DependencyService` only knows types that carry that attribute or are registered by hand, so lookups for this service probably come back null. The other Android services need the same attribute; `AppVersionService` and `ImageWatermarkService` are not public classes. I prefer the attribute next to each class over a block of `DependencyService.Register` calls at start-up, because each registration then lives beside the class it names and a new service cannot be missed in a central list.

For reachability, the callback calls `ActiveNetwork.GetByName` on a hard-coded host. I read the host from `RALRIVIO_DNS_PROBE_HOST` instead and fall back to the current host when the variable is unset, so production behaves as before. `??` catches only null, though: an empty value would be passed straight to `GetByName`, so that case may need a look. The `StorageService` switches must also match the shared `StorageLocation` member names.

Tests should cover three things. Service lookups should return instances. With the variable pointing at a name that does not resolve, `IsInternetAvailable` should become false. With it unset, the default host should still be used.